When a canvas test fails, all we get is the assertion message. The script the test fed to the canvas and what the canvas printed back never appear in the failing test's output. That makes failures hard to diagnose. Each canvas run should record both, so a failed test shows them.

Right now the fixture's Run collects the canvas's stdout and stderr and returns them joined, and nothing else sees that text. When an Assert.Contains or DoesNotContain fails against a long output, xunit shows a truncated string. The script itself never appears at all. The new AnalysisTests walk of every Hours list makes this worse, because its output is large. I want Run to write the script and the combined printed text to xunit's ITestOutputHelper, since xunit attaches that to a failing test's results.

The fixture is shared across a collection, and xunit only hands ITestOutputHelper to test class constructors. So I'll give the fixture a settable Output property, and each test class constructor will assign its helper there. That covers PluginTests, LoginTests, SimulateTests, AnalysisTests, the project, update and snapshot tests, GroundVegetationTests, and VersionNoticeTests, which uses NewerVersionService. The last one probably derives from ServiceFixture, but that still needs a look. Parallelization is disabled assembly-wide, so one shared property doesn't race. I'll call it with Output?. so a fixture used without a helper still works. Run's return value stays the same, and the write happens after the kill path too.